The view model for editing the properties of several cloud dictations cannot yet be driven by background work. There is no entry point to check the dictations out before editing or to check them back in, either during editing or when it ends. Its view is also fixed when it is constructed. Each step, running on its own thread, needs to be able to set its own view.

Today EditDictationPropertiesVM keeps the view it is given in a private readonly _view field. Nothing outside can reach or replace it. The only operation is CollectWebDrivenDictationsNotInUploadQueue, which throws NotImplementedException because the cloud server connection is not joined yet. The new thread parameter, EditDictationPropertiesThreadParam, carries this view model together with either an isSimplePlayer flag or an EditDictationPropertiesCheckInType (During or Finish). So the view model needs CheckOut(bool isSimplePlayer) and CheckIn(EditDictationPropertiesCheckInType) for the worker threads to call.

I turn the field into a public settable EditDictationPropertiesView property and have the constructor assign it. That way a step on its own thread can swap in its own view instead of sharing the one captured at construction. Like the existing method, the two new ones throw NotImplementedException with the same W17 message for now, so callers compile but fail clearly until the connection exists. A test can pin down that the constructor's view is exposed and can be replaced. It can also check that CheckOut and CheckIn still throw NotImplementedException. Callers that relied on _view probably need a look.